The network sync scripts for player characters are hard to read. Remote copies drop their CharacterController through a variable misspelled "enermy". The stream-writing code wraps every value in casts that appear to match what is already there. The state read has a doubled CharacterState cast. The attack-effect timing checks carry extra casts and brackets. The HUD helpers use names like `ra` and `ri` that say nothing. Please tidy this up so the code says what it means, with no change in behaviour: same stream order and value types, same attack-effect timing, same HUD toggling.

Several things in the serialization path make it harder to read than it needs to be. On a remote copy, the CharacterController is fetched into `controller_enermy` and destroyed at once with DestroyImmediate, so only the received position moves that copy. The spelling is just wrong. When writing, the script sends `_characterState` cast to CharacterState, `attack_animation_cur` cast to int, and `hp` and `hpmax` cast to float, followed by position and rotation. On the receiving side the state is unboxed as `(CharacterState)(CharacterState)`, which is the same cast twice. The attack-effect checks compare the clip's current time against `(float)(length / attack_time)`. The Animation state's `length` is a float, so the division yields a float whenever `attack_time` is an int or a float, and the outer cast then adds nothing.

The hidden risk is in the SendNext casts, because SendNext takes an object and boxes whatever it gets. A cast there is a no-op only if the field already has that type. The receiver unboxes in a fixed order: CharacterState, int, then a float for `hp` and a float for `hpmax`. If `attack_animation_cur` or `hp` were declared with a different type, dropping the cast would change the boxed type, and the unboxing cast on the remote side would throw. Before I remove them I need to confirm on the controller script that `_characterState` is a CharacterState, `attack_animation_cur` is an int, and `hp` and `hpmax` are floats. If any of them is not, that cast has to stay.

I'm keeping the receive-side casts. Those are real unboxing casts from object and can't be removed. I'm only collapsing the duplicated one. I'm renaming the misspelled local rather than restructuring the destroy logic. The `if (controller_enemy)` guard still protects against a missing component, and DestroyImmediate stays as it is, so timing is unchanged. For the attack timing, the comparison stays strictly greater-than and the threshold stays `length / attack_time`. With a 1.2 s clip and `attack_time` of 3, the effect still fires once time passes 0.4 s.

The same cleanup applies to the sibling ThirdPersonNetwork2: the same typo, the same redundant casts on `_characterState` and `hp`, and the same doubled cast on receive. Its field types need the same check. In CharacterHUD, `ra` becomes `player`. In HudToggle, `ri` becomes `huds`, the extra parentheses around the Debug.Log argument go, and the ragdoll layer test is flattened. It is still an OR of the "Ragdoll" and "Ragdoll_No_Eat" layers with an early return, so showing is still refused on those layers. Other files will probably need similar passes, but I'll keep every edit free of any change in behaviour.

A test should pin the wire format. Serialize a controller with known state, attack index, hp and hpmax, then read the stream back in the same order, and assert that each value has the expected runtime type and that each unboxing cast succeeds. A second check should drive an attack animation past and short of `length / attack_time` and assert that `Attack_Effect` fires exactly once, after the threshold.